Several files wrap values in casts that do nothing. One example is `(searchEditView as TextView)` in the search text-changed handler. These casts clutter the code and trigger redundant-cast warnings. They should be dropped so the code reads plainly, with no change in behaviour.

In `OnTextChanged`, the code reads `searchEditView` through `as TextView` three times: once to check whether the text is empty and twice to set the colour to grey or dark. It does not do the same for `searchEditViewVerticalDivider`, which is not cast. If `searchEditView` is already declared as a `TextView` or a subclass such as `EditText`, the `as` is an upcast that always succeeds. It adds nothing, and if it ever did yield null, the `.Text` access would fail anyway. So I call `Text` and `SetTextColor` on the field directly. I still need to confirm the field's declared type, because the direct call only compiles if that type exposes both members.

The same cleanup applies elsewhere. I'll drop `(String)` on `Intent.ActionView` and `(Activity)this` in the checkout activity, and the `Android.App.Activity` cast around `Activity` in a fragment. The riskiest one is `(int)prevQuantity`. If `prevQuantity` is a double or a decimal rather than an int, removing the cast would change the quantity text put back into `editTextView`, so I'll check its type first. Tests should pin down that the search colours still switch between the empty and non-empty states, and that the quantity shown after a rejected update is the same whole number as before.